When a UI particle filming camera is cleared, it is moved back to a position worked out from the film crew root's current child count. This is not the spot it was given when it was set up. Once other cameras exist, a cleared camera can end up at another camera's offset, and their views may overlap. Each camera should return to its own original position on clear.

Right now InitData parents the camera under filmCrewRoot and sets its local position to childCount * 1000 on the x axis. At that moment the count includes the new camera, so each camera gets its own slot. Clear() works out the same expression again, but the count it reads is the current one. After more cameras are added, or some are removed, that number no longer matches this camera's slot. The cleared camera jumps to some other offset and may share it with a sibling. The fix is to record the local position once in InitData, right after it is assigned, in a new field. Clear() then restores that field. I prefer this to recomputing from the sibling index. That index can also shift, and storing the value keeps Clear in line with whatever InitData decided.

The doc comment on Clear has to change to match. Rotation reset and deactivation stay as they are. A test should create several cameras, clear the first one after more are added, and check that it returns to its original offset and not to childCount * 1000.